The search control picks which search to run by switching on the stored search type using bare numbers 1, 2 and 3, with comments noting user, title and content. These magic numbers are easy to misread and can drift from where the search type gets set. The selection should read by name, with behaviour unchanged.

The switch on (int)ViewState["SearchTP"] currently matches the literals 1, 2 and 3. Only the trailing comments say these mean user name, title and content, and those cases call Searchs.GetSearchForUserName, GetSearchForTitle and GetSearchForContent. Any value outside those three matches no case, so no search runs. I want each case label to name its meaning through a SearchType enumeration: UserName, Title and Content. The values must stay 1, 2 and 3 so nothing stored in view state changes meaning.

Because ViewState holds a boxed int, I keep the cast to int on the switch and cast each enum member in its case label. I'm not switching on the enum directly, which would mean changing how the value is stored and read. The user status display gets the same treatment with a UserStatus enum. Code that writes SearchTP probably deserves a look later, but it doesn't need changing for this. A test should check that 1, 2 and 3 still route to the user name, title and content searches.